Several download and lookup paths in the marking tool's business layer leave resources open whenever something goes wrong. The exam project, exam info and item lookups never close their service connections at all. The subject lookup closes its connection only on success. If the service is unreachable, the error escapes instead of reaching the caller's callback. Image files and web downloads stay open if a read or save fails partway. Connections and handles should always be released, and a failed subject lookup should report its error through the callback like the other failures.

Today `GetProjects`, `GetExamInfo` and `GetItem` each get a proxy client from `BProxy.BProxy`, call one service method and return its result directly. None of them ever calls `CloseConnection`, so every call leaves a channel open. The subject lookup in the package download path is a little better: it calls `subProxy.CloseConnection()` after `GetSubject`. But the close sits on the success line only. If `GetSubject` throws, the connection is never closed and the exception escapes a method whose contract is to report through `callback(bool, Exception)`.

The fix for the three getters is to wrap the call in try/finally and close in the finally, so the result still returns unchanged. I close with `CloseConnection` rather than a `using` block. That is the method the existing code already uses on these clients. Disposing a proxy client probably does not have the same meaning, and I don't want to change how channels are torn down. It still needs a look whether `CloseConnection` can itself throw on a faulted channel and mask the original error. For now I keep it matching what the code does elsewhere.

For the subject lookup I add a catch as well as the finally. On failure it invokes `callback(false, ex)` and returns before `CreateUserDataFile` touches `subject.SubjectAlias`. The finally still closes the proxy on both paths. Returning early matters: otherwise the code would go on with a null subject and fail again with a less useful error. The proxy is still created outside the try, so a failure while building it would not reach the callback.

In the image handling, the local-file branch opens a `FileStream`, reads it, adds the task, and only then closes it. A failing `Read` leaks the handle, so I put the stream in a `using` scoped just to the read. The web branch creates a `WebClient` and disposes it only at the end of the loop body. Disposal is skipped if `DownloadData` throws, or if the batched `SaveTaskInfo` call in between throws. Scoping the client in a `using` around the download also means it is released before the batch save runs, not after. The `fs.Close()`/`fs = null` and `wc.Dispose()` lines at the end of each body then go away.

The same cleanup pattern shows up in related BLL classes. In the read-paper wrapper, each finally calls `readPaper.Close()`, which would throw a null reference if creating the client failed. Those closes need a null guard so the real error is not replaced. `SaveAppParam` creates its `StreamWriter` before the try, so an unwritable path throws past the callback. It should be created inside the try and closed in a finally when it is non-null.

A test should pin down the callback behaviour. With `BProxy.BProxy.Address` set to null, calling `IsExistsUnfinishedTask` (which I expect reaches the subject lookup) should deliver exactly one non-null exception through the callback rather than throwing. It fits next to the existing test that points the address at an unreachable port and checks that a download yields an error and writes no files. Closing connections in the getters is harder to observe directly. The existing suite running repeated lookups against the local test server without exhausting channels is probably the practical check there.